The Msgbox constructor's parameter names mislead callers. The bool that switches the dialog from a single OK button to Yes, No and Cancel is called blnWarningOnly, which suggests the opposite of what it does. The string that sets the window title is called strType, which suggests a message category. Anyone reading a call site or the class summary comes away with the wrong idea. The names and the summary should say what each argument actually controls.

Right now Msgbox takes strMsg, strType and blnWarningOnly. strMsg goes into lblMessage. If strType is non-empty it becomes the form's Text, so it is really a title. When blnWarningOnly is true, OK is hidden and Yes, No and Cancel are shown, with AcceptButton set to btnYes and CancelButton to btnCancel. When it is false, only OK shows and it serves as both accept and cancel button. So "warning only" describes the three-button question mode, which is backwards, and "type" is a title. The class summary repeats both misleading names. I'll rename them to strTitle and blnYesNoCancel and update the summary text to match.

This is a pure rename. Behaviour stays identical: the same visibility toggles, the same accept and cancel buttons, and the same empty-or-null check before setting the title. Callers pass the arguments positionally, probably including the export question in AdvancedForm, so they need no edits. Any call that uses named arguments would break, though, and I still need to grep for "strType:" or "blnWarningOnly:" to rule that out. I'm not changing the type or the order of the arguments. A test only needs to pin down that true shows Yes, No and Cancel with Yes as accept, false shows only OK, and an empty title leaves the default form text.